When the activity report has no usage rows to show, for example a period or filter with nothing in it, sorting the usage-history list fails because it reads the first row of an empty list. An empty list should simply stay empty and the report should keep working.

In Mc_classementUtilisationHistoriqueRapport, reorganiserDansBonneOrdre starts its insertion sort by adding listAfficheurUtilisation[0] to listAfficheurTrie with no check on the count. The summary comment even says that at least one active row is needed. A filter now lets a sector with no usage be chosen, so an empty list can really happen, and the index read throws. My fix is to return early when the count is zero. There is nothing to order and nothing to rebuild from an empty source, so leaving the displayed rows untouched is correct. I prefer this to rewriting the loop so it does not need a seed element, because it keeps the existing sort behaviour exactly as it is for one or more rows.

The same guard is needed in the sibling ranking classes for modules, games, establishments and sectors, and their comments change to match. A test should open the report with a filter that yields no usage rows and check that the screen renders instead of throwing.